Some UI tests check several unrelated behaviours at once. The level map test covers both level and shop unlocking and the grade shown on level buttons and in the level dialog. The save slot test also covers the not-yet-passed-first-level path that another test already exercises. I want each test to pin down one behaviour, with no duplicated coverage, so that a failure points straight at its cause.

The map test currently gives levels 8 to 11 grades 0 to 3 and compares their button sprites with LevelMap.gradeSpriteNames. It also asserts sprites for buttons 7 and 2, then taps button 10 and expects "areamap_ui_2" on the dialog's grade. The unlocking part of the same test only needs levels 2 and 6 reset, button 3 showing "areamap_ui_6", a tap on it that opens nothing, and the shop unlock pattern. I'm cutting the test back to that and renaming it. The grade checks probably belong in a test of their own, and I still need to confirm that such a test exists or write it.

In TitleTests, ASlotOpensTheSceneItsProgressCallsFor loops over slots 0 to 2, and slot 0 has not passed the first level, so it expects GardenTutorialStage. The first slot's test already covers that case. I'll start both loops at 1, set isPassed to true unconditionally, and leave scenes[0] as null since it is never read. I'll also update the comment so it says where the unpassed case is tested. The remaining cases should still pin CharacterStatus for slot 1 and the zone's level map for slot 2.